The start scene has no placeable machine, so the pick-up, equip, ghost-preview and place flow cannot be tried or tested end to end. I want a Machine1 item lying on the floor just to the right of the player's start, so it can be picked up, equipped from quick inventory and placed.

The start-scene builder sets up barrels, a ball droid and a droid, but no placeable item. I'll add one Machine1 by loading its prefab from Resources under "ItemObjects/" plus the ItemId and instantiating it at (3, 0.15, 0). That is near enough that the test's "move 1 0 0.4" plus Interact reaches it. I'll name the object and set its HotSpot's HotSpotId to "MachineOnFloor". A fixed id probably keeps its saved state stable, though how it lines up with HotSpotStates still needs a look.

Other pieces must go with it. The place ability should spawn its ghost and its placed copy through ItemManager.getNewItemObject rather than cloning the prefab. The inventory should take one item from the equipped slot on a place event, and unequip first if it is the last one. An existing drop test that counts loose ItemObjects must also skip Machine1. The new test should pin down four things: the ghost follows the player, Shoot leaves an unparented Normal-mode copy where the ghost was, the inventory no longer holds Machine1, and nothing stays equipped.